The add-form load activities call the web API client's LoadData through an unqualified class name. That name binds to the client type only while no type in the activity's namespace shares it. If someone adds one, the call silently rebinds. Every load call should reach the intended client type no matter what else the namespace contains.

In ConstituentAttachment, ExecuteDataFormLoad returns ConstituentAttachmentAddForm.LoadData(provider, contextRecordId). That short name goes through the file's Imports and, probably, namespace lookup within AddForms.ConstituentAttachment. Comments elsewhere in the set say the same thing: the bare name works only because the activities are named ...Save and ...Load, and adding a class with the exact client name would make the call resolve to it. I would rather not depend on that naming convention. Aliasing the Imports is an option, but a Global.Eltelix.DorveTec.Constituent.Catalog.WebApiClient.AddForms.ConstituentAttachment path is explicit at the call site, though the Individual relationship form still uses the bare name despite a sibling comment saying it qualifies it fully.

The same change belongs in every sibling load activity: Address, AddressAttribute, Relationship, EducationalHistory, BatchConstituentUpdate and the rest. Each one needs the client namespace that matches its form, and Address in particular still needs a look. Some comments become stale and should be reworded. A test should check that each activity's load still returns the client's data type for a given contextRecordId. It should also pin down that a same-named class placed in the activity's namespace does not capture the call.